The request-signing class for TormeraViews authentication has misleading names. The UID constant reads like "A10" though it feeds the "X-AID-UID" header. The HMAC variable is called sha256 while the code uses SHA-512, and the key bytes are called a "keyUid". Rename these so they describe what they are. The signing output and headers must stay exactly the same.

Today `TormeraViewsSignature` builds the string to sign from `URI_to_sign`, `UnixTimestamp` and a constant named `A10_UID`. It sends that same constant as the "X-AID-UID" header. In `GetSignature` it unhexlifies `ASK` into a variable called `keyUid`, then creates an `HMACSHA512` but names it `hmacsha256`, and returns the Base64 of the hash. None of this is wrong at runtime. The names simply contradict the code. "A10" looks like a misreading of "AID", which the header name spells out. "keyUid" mixes up the secret key with the UID. "hmacsha256" suggests a different algorithm from the one in use. Someone checking the signature against the server's expectations could easily be misled into thinking the wrong hash is used.

I plan to rename the constant to `AID_UID`, the key bytes to `key` and the HMAC instance to `hmacsha512`. I will update every use in `GetStringToSign` and `GetAuthentificationHeader`. I will not switch the algorithm to match the old variable name, because SHA-512 is what the code actually computes. I am also leaving the "Authentification" spelling in the public method alone, since callers use that name. The constant and the locals are private, so nothing else should need to change, though a quick search for `A10_UID` is still worth doing. A test should check that, for a fixed URI and timestamp, the headers and the Base64 signature come out identical before and after the rename.